The LMS integration library has accumulated small readability problems that make it harder to maintain. Some local names are misspelled (a topic payload dictionary, an education-units value), one local called "response" actually holds the integration log's stored request, one string cleanup chain repeats a step, and the credit-interaction path writes the same log field twice in a row. None of this changes what the integration sends or saves, but it misleads readers and invites mistakes. The code should read correctly and carry no redundant steps, while behaving exactly as it does today.

This is a tidy-up of the LMS library with no intended change in behaviour. In the seminar path, after a Created response, the code builds a dictionary named topocInput. It holds the topic_id taken from the deserialized response, and one entry per column of the product row: the medium ID looked up through mediumMappings, a Boolean conversion, or a string. That dictionary is then sent through freestoneClient.ProductPost. The name is a typo for topicInput, and because it appears in several places a reader stumbles each time. I rename every use together. Keys and values stay the same, so the posted payload does not change.

In the order-line path, the response body is flattened before deserialization. The chain calls Replace("\\", "") twice, then strips the square brackets and trims outer quotes. The second backslash replace can never match, because the first has already removed every backslash. I drop the duplicate and leave the rest of the chain alone. The comment's example, where "[{\"order_id\":7}]" becomes {"order_id":7}, should still hold. Reworking the flattening into proper array deserialization would be a real behaviour change, and it does not belong in this pass.

In the credit-interaction handler, a local called response is filled from integrationLog.GetValue("Request"), copied to responseObject.request, and deserialized into DeserializerCreditClass. Calling the request a response is actively misleading in a method that deals with both, so I rename it to integrationLogRequest. A little further on, integrationLog.SetValue("DateResponseReceived", DateTime.Now) appears twice in a row. The second call simply overwrites the first with a timestamp a moment later, so removing one has no meaningful effect. The Status and LinkedEntityRecordID writes around it stay as they are.

In CreateEducationUnitRecord, EducatonalUnits becomes EducationUnits. It is read from CreditValue and used in the guard "EducationUnitID <= 0 || EducationUnitID > 0 && EducationUnits > 0" and in the EducationUnits SetValue. The condition's operators and precedence stay exactly as written, so only the identifier changes. The new name matches the column it is written to, which reads better. I need to make sure nothing else in that method already uses the name EducationUnits. Otherwise the rename would collide, and a quick build will tell me.

The same sweep touches other files. A temp dictionary becomes logTypeIDs, ig becomes parameterIntegrationLog, and a one-use result local is inlined. The SafeLong calls wrapped around the mapping-ID helper are dropped. That is only valid if the helper already returns a long, so I should confirm its signature rather than assume it. Likewise the SafeInt wrappers around parsedData.PersonID, ProductID and TransactionID come off in favour of direct "> 0" checks. That compiles only if those properties are numeric. If they are nullable or strings, the comparison semantics change, so their declared types need a look before I rely on it.

For verification I want a build plus targeted checks that outputs are identical. The seminar path should post the same key set and values for a representative product row. The order-line deserialization should still turn the documented bracketed, escaped body into a flat object carrying order_id. The credit path should still set DateResponseReceived and Pending status on the log. Education units should still be written when EducationUnitID is 0 or below, or when it is positive and the credit value is positive, and skipped for a zero-credit repeat.